The enums in our DVR service data contracts only know our own member names. The recorders' DVR2 service and the central server's DiBos adapter use different names for the same states: signal presence, motion detection, relay and alarm input status, sub-device type and recording mode. They also use a few states we have no member for at all: an adjusting signal quality, a failed drive, and extra recording modes. Those messages cannot be read or written against our contracts today. Every name those peers send must map onto our enums, and existing code and values must keep working.

Each enum in this file lists only our own vocabulary. VideoInputSignalPresence-style states are None, Present and NotPresent, and motion detection is NotSupported, Detected and NotDetected. Relay and alarm input status are None, On and Off. The sub-device type ends at Relay, the drive state ends at Disabled, the quality flags stop at TamperDetected = 8, and the recording mode ends at Manual. The DVR2 peers name these states differently, for example SignalPresenceValid, MotionDetected, RelayOn, AlarmInputOff, Video, InputAlarm and ManualRecord. They also use states we lack: Adjusting, Failed, Off, On, Program, Lifeguard and SmartRecord. The new IDVR2 contract and the DVRInfo2, VideoInputInfo, RelayInfo and AlarmInputInfo2 contracts carry these enums, so the names have to line up.

Where a peer name means the same thing as one of ours, I make it an alias of the existing member, such as SignalPresenceLost = NotPresent or AlarmOutput = Relay. It does not get its own value. That keeps one numeric value per state, so our code that compares against Present or Relay needs no changes. Where a state is genuinely new, I append a real member at the end of the enum. I put it last so the implicit values of the existing members do not shift. In the quality enum the values are powers of two, so the next one is Adjusting = 16. Failed and the new recording modes take the next implicit values after Disabled and Manual. I place every alias after the real members so it cannot disturb that numbering. The alternative would be a separate set of DVR2 enums plus a mapping layer. That would duplicate every contract type that uses them, and the wire would still need these names.

The aliases have two edge cases. Enum.ToString on a shared value may return either name, so any logging or comparison by string needs a look. More importantly, I still have to check how the data contract serializer handles duplicate values in an enum that has no EnumMember attributes. It must accept each peer name on read, and it should emit a name the peer understands on write. I also need to check whether the peers assign numeric values to Off, On, Program and the other new modes. If they do, our implicit values should match theirs, although serialization is probably by name.

Tests should round-trip each alias name through the serializer for VideoInputInfo, RelayInfo and AlarmInputInfo2. They should confirm that Video deserializes to VideoInput and ManualRecord deserializes to Manual. They should also pin the numeric values of the existing members so appending cannot shift them. Callers that switch over these enums, such as the DiBos adapter, probably need cases for the new members.